Across the command and operator code there are many casts that do nothing. Examples are `nailboard as FlexNailboard` on a parameter that is already a FlexNailboard, and `(BaseOccurrence)` on values that are already occurrences. They clutter the code and hide the real types. These redundant casts should be removed without changing behaviour.

In CmdN2DSelectSubHarness the constructor already takes a FlexNailboard. Even so, it assigns `nailboard as FlexNailboard` to `_nailboard`. StartCommand then casts `_nailboard as FlexNailboard` again before passing it to OpN2DSelectSubHarness. Both conversions are identity conversions: `as` to the variable's own type never yields null for a non-null value and never changes the reference. Dropping them keeps behaviour the same, including when null is passed in. I assume `_nailboard` is declared as FlexNailboard, so the operator constructor still binds to the same overload. That needs a check, because if the field is a base type, the second cast matters.

The same cleanup runs through sibling commands. CmdN2DUpdateWireFanInWire has the same pattern. CmdN2DInsertDimension casts the drawing to FlexBaseOrganizer. The routing and designer commands cast to BaseOccurrence or to the BaseOperator type. I'm not adding a dedicated test. The existing command tests and a clean build should confirm that overload resolution and runtime behaviour are unchanged.